The map, scenario and theme editor save panels each carry a private copy of the same code. Each one lists its saved assets in the "SaveList" box with the same failure logging. The map and scenario panels also each repeat the "ignore while loading or while a save is running" guard, and each keeps its own saving flag. Any fix to listing or to the save guard has to be made several times, and the copies can drift apart. I want these panels to get that behaviour from one shared place. Each panel should keep behaving exactly as it does now.

Today `SaveMapPanel` caches the "SaveList" list box in its own `Awake`. Its `Refresh` clears the listing and walks `PackageManager.FilterAssets(UserAssetType.MapMetaData)`, skipping null or disabled assets. It instantiates each asset, logs any failure to the serialization channel, adds the asset with its `timeStamp` and the date shown, and then fills the list box. `AutoSave` returns early if no `LoadingManager` exists, if loading is in progress, or if its static `m_IsSaving` is set. Otherwise it sets the flag, snapshots `SimulationManager`'s `m_metaData`, and starts the `SaveLevelPackage` coroutine, whose done callback only clears the flag. `SaveScenarioPanel` has the same code line for line, except that it shows no date and forwards `onSaved`. `SaveThemePanel` repeats the listing code too.

I'll give the base class a listing helper that takes the asset type, a main-only switch and an optional timestamp selector. A selector means the date is stored and shown; null means no date. That lets the map keep its dates and the scenario and theme stay dateless. The helper looks the list box up on each refresh, so the per-panel `Awake` overrides and fields can go. I'll make `SaveLevelPackage` a plain method that owns the loading check, the busy flag and the metadata snapshot. It starts the coroutine itself and passes the snapshot to the metadata factory, so the map's `AutoSave` only supplies the factory and a null done. The flag is a static in the generic base, so it is separate per closed type. Map and scenario saves keep their own guards and do not block each other, as they don't today.

Edge cases: done may be null now, so the coroutine must guard that call. The flag must be cleared on every exit path, including failure, and that part of the coroutine still needs a careful look. Tests should check that map rows carry dates and scenario rows do not. A second `AutoSave` during a save, or any save during loading, must do nothing. The scenario's `onSaved` must fire only on success, and the flag must reset after a failed save.